Two behaviours that sleep scoring depends on have no tests. When a night's touching epochs are added to a Periods collection, the merged period should keep each source period exactly once as a sub-period. An ExpressionSet built from And and Or parts should read them left to right, and a part that cannot change the result must not stop evaluation of the later parts. Both need pinning so regressions are caught.

Periods merges periods that touch or overlap into one, and the result carries SubPeriods. If a merge fed sub-periods in twice, or dropped the ones absorbed earlier, counts of epochs per stage would come out wrong without anyone noticing. I add four back-to-back 10-minute periods starting at T0. The test checks that the collection holds a single period from T0 to T0 plus 40 minutes, and that it has four sub-periods. I also check Period.Union directly on two overlapping periods and expect exactly two sub-periods. That covers the overlapping case as well as the touching one.

For ExpressionSet, the risk is short-circuiting. With Wake And S1 Or S2, the result is false once the And fails on a non-wake marker. A naive early exit at that point would return false and never reach the Or. Evaluation is left to right with no precedence, so an S2 marker must match through the final Or, and a REM marker must still fail. Both markers use a 30-second period at T0, like real epochs. I only add tests in this file. If either one fails, the fix belongs in Periods or ExpressionSet, and I still need to look at how those handle it today.